When several schema documents are loaded together through readMultipleSchemas, a particle whose minOccurs exceeds its maxOccurs is probably not reported. The batch load should fail with "The schema is invalid", and the error reporter should receive exactly one message: "minOccurs must not be greater than maxOccurs".

The test already loads a set of valid documents with readMultipleSchemas and expects no messages. I extend it by adding a third document, c.xsd in namespace urn:c, whose complex type C has an element declared with minOccurs 3 and maxOccurs 2. Loading the same pipeline and location list again should now throw a SchemaException with the message "The schema is invalid". The bad particle is probably let through today somewhere on the multiple-schema path, so the fix belongs in the compiler code that checks occurrence bounds. Which check misses it still needs a look.

The test should pin down three things: the exception text, that exactly one message is reported, and that its text is "minOccurs must not be greater than maxOccurs". Checking for a single message also catches the case where the error is reported twice. I clear messages afterwards so the later part of the test, which loads the missing none.xsd, starts with an empty list. The earlier documents stay valid, so any failure comes from C alone.